Security actions can carry a condition expression, but when an administrator edits one there is nothing to pick from: they must type the condition by hand. The action should offer a list of ready-made conditions for the target type. The target's boolean properties fit, since each can be used as a condition as it stands.

Today VGSecurityAction evaluates its ConditionExpression against the target. An empty expression counts as true. One starting with "@" is passed on without the "@". Anything else has "=" replaced by "==" before a VGRuntimeExpression evaluates it. The class implements no condition-support contract, so the editor probably has no way to ask it for suggestions. I will have it implement VGISupportCondition. I assume the interface requires GetPredefinedConditionList(Type), and the interface's members still need a check to confirm that.

The list is the names of the target type's public properties whose type is exactly bool. A bare property name is a valid condition once the "=" rewrite runs, because it holds no "=". I leave nullable bool out, since it does not evaluate to a plain true. A null type returns an empty array rather than throwing. A test should check three things: only bool property names come back, a null type gives an empty array, and each returned name evaluates correctly as a ConditionExpression.